The drag-and-drop manager and the cell edit and tooltip event classes turn object references into usual values with a double cast through object. The same file already does this a different way in one spot, and the rest of the project has the same mix. The double cast is hard to read, hides what is meant, and depends on which conversion the compiler picks. I want every object-to-usual wrap here done one explicit, uniform way. Behaviour must not change: empty checks, late-bound sends, client registration and the event property getters should work exactly as they do now.

Right now the manager wraps objects into __Usual with the pattern (__Usual)(object)x wherever it needs to pass an object. It does this in the empty tests on oClientList and on the client found by GetClientFromWindow. It does it for the receivers of RT.__InternalSend, which fetch the CommandOwner and Window handles and send CellDragDrop. It also does it for the array element given to oClientList.Add, for the this reference handed to bUnregisterByEventHandler, and in the getters EditCell, Cell and Position. UnregisterClient already uses __Usual.FromObject(oClient.Window) in its empty check, so one file holds two idioms for the same operation.

The double cast reads like a pair of redundant conversions. The upcast to object only exists so the compiler picks the object conversion operator on __Usual and not some more specific overload. That intent is invisible, and it is easy to "simplify" the cast the wrong way later. __Usual.FromObject states the intent by name and takes an object parameter, so the static type of the argument cannot steer it to another conversion. Since the codebase already uses it, I am standardising on it and not adding a helper of my own. I will not drop the (object) and rely on an implicit conversion either, because that brings back the question of which operator gets chosen.

I keep the scope to object references only. The numeric and handle wraps such as (__Usual)WM_COMMAND, (__Usual)iMode, (__Usual)hDragOwner, and the value from Win32.MAKEWPARAM go through their own typed conversions, and they stay as they are. The same goes for (__Usual)(i) passed to oClientList.Delete and for __Usual._NIL. The unwrapping calls, __Usual.ToObject on oEvent and the (bool) and (int) casts on send results, are the opposite direction and do not change either.

Null is the edge case I care about most. The destructor tests RT.Empty on oClientList, and the CellDragDrop-style handlers test RT.Empty on oDragDropClient right after a cast that can yield null. These guards only work if FromObject(null) produces a usual that Empty treats as empty, which is what the cast is probably producing today. That is worth confirming rather than assuming. The getters can likewise return a null oEditCell, oCell or oPosition, and callers probably test those with Empty or IsNil as well.

The same pattern exists in other files, so they need the same treatment to keep the project consistent. That covers the FooterClick and FooterDoubleClick sends, the AScan calls whose code blocks are wrapped before they are passed, and a Destroy that returns a null object as a usual. For the code blocks, the extra closing parenthesis has to land in the right place so the description string stays the CodeBlock's second argument and is not passed to AScan. That return of null should be looked at alongside the Empty question above.

A test should pin down the observable behaviour. The destructor must still unregister every client, and must skip cleanly when the list is empty or null. RegisterClient must add a new client exactly once and return true for an already listed one. A message for a window with no registered client must give the default result. The drag event must reach CommandOwner.CellDragDrop, and a logic reply must become the return value. EditCell, Cell and Position must return the same objects that were stored, and a null stored value must still count as empty.